The game's message-handling code is cluttered with casts that add nothing. Button messages are sent through an explicit cast of the button object to `Component`. Server command identifiers are cast to `ushort` everywhere they are compared with the incoming command code, including every `case` label in the dispatch switch. This noise makes the handlers harder to read and review, and it hides real type mismatches among needless ones. I want these call sites written plainly, without explicit casts, while the game behaves exactly as it does now: the same buttons enabled or stopped, and the same commands dispatched and logged.

Right now the handlers that drive the declare buttons look up a `CUiButton` through `m_scpHud.GetUiButton()`. They then call `SendMessage` on it through `((Component)cup)`. This happens for "stop_all_button" and for "set_declare_button_enable" with `DB_AGARI` and `DB_CANCEL`, in the tsumo path, in the ron and robbing-kan path, and in the auto-set path guarded by `get_away_from_computer()`. `SendMessage` is a `Component` method. `CUiButton` is presumably a script component already, so the method is inherited and the upcast is redundant. Dropping it leaves the same method and the same receiver.

The second kind of noise is in the server message dispatch. The code compares `cmd` against `CCommand.MSG.LOBBY_CMD_SERVER_INFO`, with a `(ushort)` cast, to skip logging server-info messages, which arrive too often to log. The `case` labels for `LOBBY_CMD_MATCH_FAIL_ACK`, `LOBBY_CMD_REGI_MATCH_ACK`, `LOBBY_CMD_RECON_NFY`, `LOBBY_CMD_NOTIFY_BATCH_TIME` and `LOBBY_CMD_NOTIFY_UNIJOIN_BAN` carry the same cast. Whether that cast can go depends on the type of the `MSG` members and of `cmd`. If `MSG` is an enum and `cmd` is a `ushort`, removing the cast does not compile, because C# needs a constant of the governing type in a `case` label. So this only works if the `MSG` members are `ushort` constants, or if `cmd` shares their type. I still need to look at how `CCommand.MSG` is declared and how `cmd` is typed, and make any change there together with this one.

I prefer to make the identifiers carry the right type over an alternative such as casting `cmd` to the enum once at the top of the switch. The single up-front cast would leave every other place that compares raw command codes still needing casts. With `ushort`-typed constants, comparisons and `case` labels read naturally everywhere. Bare `ushort` constants lose the exhaustiveness hints an enum gives, but this switch has a default-style fallthrough for unknown commands anyway. I also want to keep `CCommand.CMD_to_String(cmd)` working, so its parameter type needs checking.

Among edge cases, I need to watch for other `case` labels in the same switch, outside these hunks, that still use the cast. If the constants become `ushort`, a leftover cast is harmless but inconsistent. If the switch type changes instead, a leftover cast could break the build, so I should sweep the whole switch and other handlers. I also need to make sure no two `MSG` values collide once they are plain numbers. A duplicate `case` label would be a compile error, just as it already is with the enum.

The button side needs no other change, as long as `CUiButton` really derives from a component type. If it does not, the implicit call fails to resolve and the compiler tells me at once. The string message names and the `DECLARE_BUTTONS` arguments stay exactly as they are, so the receivers on the button object keep getting identical calls.

For verification, the build itself is the main check, since every edit here is at the type level. Beyond that, a test should pin down that each listed lobby command still reaches its handler. Match fail and batch time should raise the disconnect dialog with their strings. The reconnect notification should parse `GsRematchGameInfoNotify` and exit the room. The unified-join ban should set `restrictionFlag` to 1. Server-info messages should still be left out of the log. On the UI side, a tsumo or ron opportunity should still stop all buttons and then enable agari, plus cancel in the robbing-kan case.